In twenty-one, buying insurance when the dealer shows an ace and then tying because both player and dealer hold blackjack pays back only the original bet, so the insurance stake is simply lost. Insurance is meant to pay 2 to 1 whenever the dealer turns out to have blackjack. That holds when the player loses, but not on a push. An insured blackjack-versus-blackjack push should return the bet plus the paid-out insurance.

Today the NoBodyWin branch in TwentyOneCtrl sets WinNumber to BetNumber and stops there. DealerBlackJack_BuyedIns pays BetNumber / 2 * 3, which is the half-bet insurance returned at 2 to 1, so a player who insures and loses breaks even. The bug is that the insurance payout depends on the player losing rather than on the dealer having blackjack. When the player also has blackjack, the result is NoBodyWin, and the insurance is forfeited even though its condition was met. I'm fixing it inside the NoBodyWin case: if buyInsurance is set and IsBlackJack(dealerCards) is true, I add the same BetNumber / 2 * 3. That keeps the insurance arithmetic identical to the existing insured-loss case. Introducing a separate result enum value would be the other option, but it would probably ripple into the screen logic for no benefit.

The existing test, TwentyOneHandsArePaidByTheirResult, checks every hand against a rate table, and it has to learn the new case. An insured push with a dealer blackjack should pay 2.5 times the bet. Ordinary pushes still pay exactly the bet. This case is rare because both sides need blackjack while the dealer shows an ace, so 600 rounds may never produce it. I'll keep the 600-round minimum and let the loop continue, up to 20000 rounds, until at least one insured push has happened. Then I'll assert that the count is positive, so the test can't pass without ever exercising the new payout.